When the event log overflows its history limit, the oldest lines leave the history, but their cells linger for a frame. The log's cells and its data values briefly disagree. Trimmed lines should leave the visible log in the same frame that trims them.

Today, when history reaches `_maxHistory`, the trimming loop in `EventLogCellInfoCollection` drops the oldest entries from `_eventHistory` and sets `dataWasModified`. It does not remove them from `_values`. Any layout that runs in that same frame still reads the stale values and can keep or build a cell for a line that is already gone. The rebuild probably refreshes `_values` later, which would explain why the problem only lasts a frame. The simplest fix is to remove `_eventHistory[0]` from `_values` right before dropping it from the history. That keeps both collections in step at once and avoids forcing a rebuild during the trim. I still need to check that the sticky pinned entry survives this, since the log must still show it first once trimming is done.

The existing pinned-chat test sends 12 lines from bob and waits until the log has at least 9 values with a sticky first entry. I'll make its `Until` predicate check, on every frame, that each `EventLogEntryCell` under the log matches some `log.data.values` entry by `cellTransform`. The test should then fail if a cell ever outlives its data in the frame that trims it, rather than only checking the final state.